Backing out of a ballast replacement after it has started is not checked. Back should ask whether to end the programming session. Choosing No should keep the user on the same screen. Choosing Yes should send only the end-commissioning code and return to the replacement's start screen. This keeps fixtures from being left in programming mode.

Right now the wrong-serial-number test enters the old serial, types "1" as the new one and dismisses the prompt with OK. It then only checks three things: that it lands back on Ballast_ReplaceBallast_NewSerialNumber, that the old serial is kept, and that nothing was sent. The test stops there, so nothing checks what leaving the flow does. I want to continue from that screen. I press btnNo on the new-serial screen, which probably returns to Ballast_ReplaceBallast_OldSerialNumber. From there I press that screen's btnNo as Back, through the shared BackEndsTheSession helper, and expect Ballast_ReplaceBallast_Begin.

I use the helper rather than writing the clicks inline because the grouping, device-setup and IR-receiver tests pin down the same rule. The helper checks several things. No on Prompt_ExitProgrammingMode keeps the very same screen instance. Yes sends exactly EndCommissioning. The target type is then shown. Because the helper compares the sent codes for an exact match, the existing Assert.Empty before it matters: any stray code would break that comparison. On also now fails if a message box popped up, so an unexpected box during the back path is caught too.